When SqlServer parameters are converted for SQL CE, a VarChar or NVarChar between 4001 and 8000 characters is still mapped to NVarChar. SQL CE's NVarChar only holds up to 4000 characters, so those parameters fail or get truncated. Such strings should become NText once they exceed 4000 characters. Binary handling should not change, and the comments should state the real limits.

Today ConvertToSqlCeCompatibleType maps both "VarChar" and "NVarChar" to "NText" only when maxLength is greater than 8000, and to "NVarChar" otherwise. That 8000 cutoff is the byte limit for binary columns, but it is applied to character types. NVarChar is Unicode, and its limit is 4000 characters, so a string of 5000 ends up as NVarChar, which SQL CE can't hold. The fix is to lower both character cutoffs to 4000 and keep the comparison strict, so exactly 4000 stays NVarChar and 4001 becomes NText. I'm leaving the binary branches alone since they correctly use 8000.

I'm updating the comments in CreateParameter and in the VarChar case so they state 4000 for strings and 8000 for binaries. CreateParameter starts convertedSize from size and then adjusts it for the converted type; I should check that it picks the right size for NText at these new lengths. Tests should cover VarChar and NVarChar at 4000, which should stay NVarChar, and at 4001, which should become NText. A binary at 8000 should keep its current mapping.